The repositories do not agree on how they refer to BancoDados' "no rows" exception code. The motivo-cancelamento repository checks REG_NAO_EXISTE, while other repositories check eceNaoHaDados, SEM_DADOS or ComandoRetornaVazio. Each one turns that code into an empty list or default result. Every repository should recognise the empty-result exception by the same single member of enmCodigoExecao, so that an empty query keeps meaning "no data" and never surfaces as a failure. The doc comments should name that same code.

Right now the three query methods in repMotivoCancelamento_SqlServer catch BancoDados.ExcecaoBancoDados around fnMontaRetorno(objDados.fnExecutaComando(Comando)). When ex.Codigo equals enmCodigoExecao.REG_NAO_EXISTE, they return a new empty List(Of basMotivoCancelamento). Any other code is rethrown as a plain Exception with the text "Codigo - Mensagem". Other repositories spell the same idea as eceNaoHaDados, SEM_DADOS or ComandoRetornaVazio. The enum is being settled on one name, RegistroNaoEncontrado, for the empty-result case. Once the old names are gone from enmCodigoExecao, this file stops compiling. Worse, if an old name is kept but no longer matches what the data layer raises, empty queries would quietly become exceptions.

I'm replacing REG_NAO_EXISTE with RegistroNaoEncontrado in all three catch blocks and in the fnConsulta01 summary, and nothing else. I could keep an alias in the enum for the old name, but that would keep the split naming alive, and the other repositories are moving to the same member anyway. Pulling the whole try/catch into a shared helper is tempting because the blocks are identical. That belongs to a separate refactor, though, and would mix behaviour risk into a rename. The else branches, including the "code - message" rethrow, stay as they are.

One thing still needs a check: that RegistroNaoEncontrado really is the value fnExecutaComando raises for an empty result. If it maps to a different underlying number than REG_NAO_EXISTE did, the behaviour changes. I also need to search the project for any remaining uses of the old member names, in other repositories or in callers that compare codes themselves. A test should run each query against a company with no reasons and expect an empty list rather than Nothing. A second test should confirm that any other database error still surfaces as an exception with the "code - message" text.